When a module's .tmc file is missing or unreadable, the generator logs only "Unable to retrieve 'tmc' file". That message does not name the file or give the reason. Worse, the run can then crash as soon as anything asks the handler for its types. A missing tmc should produce a warning that names the file and the cause, and the run should carry on with no types from that module.

Today `Create` catches any load exception and logs a generic warning with neither the file name nor the exception message. It then returns a bare `TmcHandler` whose `XDoc` is null and whose external project list is empty. The comment on that path already says reading `Types` throws, because the getter calls `XDoc.Element("TcModuleClass")` straight away. So the fallback handler probably crashes for any caller that enumerates types. I want to keep the catch-and-continue behaviour and make that fallback actually usable. One option is to have callers check `XDoc` before asking for types. I'd rather guard at the source: `Types` is an iterator, so a `yield break` when `XDoc` is null makes it yield nothing, and every caller is covered.

The warning should include the file name and `e.Message`, and the doc comment and the inline comment need updating to match. A loaded document that lacks the `TcModuleClass` or `DataTypes` elements would still fail, but that is a separate case. For the test, I'll delete a module's .tmc from the sample project and run generation. It should exit with 0, and the log should contain "Unable to retrieve 'tmc' file '" followed by the full path.